Message boxes in the GUI pick their icon from a mix of overlapping MessageBoxIcon values: Message, Question, None, Info, Error and Stop. The same kind of popup ends up with a different icon depending on which screen raised it. Confirmation dialogs, informational notices and error popups should each look the same wherever they appear. We want the popups to use one consistent, smaller set of icon meanings: information, confirm and critical. Every existing popup in the adjustment flow, the routine tests, the weight input and the production services should then show the icon that matches what it is asking or telling the user.

In this file three popups choose their icon through values I want to retire. The external-adjustment preparation instructions use MessageBoxIcon.Message for what is really an informational notice. The cancel dialog in ShowCancelDialog uses MessageBoxIcon.Question, and so does the "no stable weight / second zero drift" error prompt raised through the "MessageBoxGuiServiceAdjustment" instance, which offers Retry and possibly BlockBalanceWorkaction. Other screens use None, Info, Error and Stop for the same ideas, so the visual language has drifted.

I'm mapping each old value onto three meanings. Message, Info and None become Information. Question becomes Confirm. Error and Stop become Critical. Here the preparation instructions become Information, and the cancel dialog and the retry/block prompt both become Confirm. That follows the blanket Question-to-Confirm rule used across the sibling files, even though the retry prompt reports a failure. It keeps the mapping mechanical and predictable, rather than re-judging each popup's wording now.

Only the icon argument changes. Titles, default and secondary workactions, message text and callbacks stay as they are, including the logic that drops the processing-UI flag on Yes. The other call sites in the GUI need the same substitution, and any remaining use of an old value still needs a look across the project. I'd probably keep the enum members I'm retiring compiling until every caller is moved. A test, or a mock of IMessageBoxGuiService, should pin down the icon passed for the cancel dialog (Confirm), the preparation instructions (Information) and the retry prompt (Confirm).